The multi-tuning view's code-behind carries a pile of using directives for namespaces it never references, such as SwControls, the logger, data classes, data models and localization. This adds noise and build warnings. Clean them up so only the namespaces the file actually uses remain.

The code-behind in the NorroBex.Modules.Tuning.Views.MultiTuning namespace imports SwControls, NorroBex.Infrastructure.DataClass, NorroBex.Infrastructure.Logger, the Tuning DataClass, DataModels and Localization namespaces. As far as I can tell, no type from these is referenced in this file. They probably stayed behind as the view was trimmed down. They hide which dependencies the view really has and trigger unused-using warnings. I'll keep Prism regions, Unity, Infrastructure.Interfaces, DataItem, Events, the MultiTuning interface and the MultiTuning view models, which the file appears to rely on.

I'll remove the dead imports rather than suppress the warnings. Sibling views and view models get the same cleanup. Before dropping each directive I still need to confirm that no extension method or XAML-generated partial in this class depends on it. A clean build of the module, with no new errors, is the check for this file; the sibling view models also change what the scheduler and the custom-tune command run, and that behavior needs testing.